When opening the image fails, the last error code this wrapper reports is overwritten afterwards by the method's generic step result. The specific reason the open step recorded is lost. Callers should see the open step's own code, while resize and save failures still report theirs.

Right now the `if (!bResult)` block that calls `this._ErrUtil.SetLastErrCode(ret)` sits after the branch that follows a successful open. It runs for every failure, including a failed OpenFile. OpenFile already keeps its own code, so that later call replaces it with whatever `ret` holds at that point. That value is probably less specific, or not the open's code at all. I'll move the block inside the branch that handles resize and save, so it only runs when one of those steps fails. I'll also fix its comment so it no longer claims to cover open. I won't clear or re-read the code in the outer path, because that would just move the overwrite somewhere else.

Separately, the comment above `BitmapSourceToBitmap(this._cacheFullSizeImage)` is vague. The weak reference reaches a BitmapSource parameter through its implicit conversion to the target, and a collected target comes back as null. The comment should say that. A test should check that a failed open keeps its own error code, and that a failed resize or save records `ret`.